The coin pickup script has misspelled identifiers: the callback field and Init parameter are spelled DestoryTreasureEvent, and the pickup method is PlayeAddCoin. The same typos appear in sibling scripts. These misspellings make the code harder to read and search, and they invite new typos that copy them. Correct the spellings without changing any pickup, saving or destroy behavior.

In CoinItem_Qi, Init takes a speed offset and an Action<Transform>, storing the callback in a private field spelled DestoryTreasureEvent. OnTriggerEnter checks whether the local player entered the trigger. If so, it calls the async void PlayeAddCoin. That method disables the collider and hides the model, then saves the coin over a web request. At the end it invokes the callback with its own transform, clears the field and destroys the object. Nothing is broken at runtime. The only problem is the misspellings. I'll rename the field and parameter to DestroyTreasureEvent and the method to PlayerAddCoin. The assignment through this. keeps working because the parameter still shadows the field.

The field and method are private, so renaming them inside this class can't break other code. The Init parameter name can, though. Any caller that passes it as a named argument would break, so I still need to check the code that spawns coins. ChestItem_Qi has the same typo pattern and should be fixed alongside. While I'm at it, I'll also fix the other misspellings found nearby, such as the Downloader callback parameters and PostTraningVectorData. No test is needed beyond compiling. If I check anything, it should be that collecting a coin still invokes the callback exactly once before the object is destroyed.